The WeldaBex tests keep their own copies of the same dialog-driving helpers. This panel test has its own private Press and its own hand-rolled timer that polls for the next modal dialog. A file-dialog test duplicates the "pick a path in the Open dialog" routine. These copies drift apart and clutter the tests. Each test should rely on the one shared implementation of pressing a button and acting on the next dialog, so that a fix to that behaviour lands once.

Right now the store test declares a private Press that clicks an IndicatorButton, either the control itself or the first one nested in it. It also builds a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form, returns if there is none, and otherwise disposes the timer. It then sets the preset combo's SelectedIndex to 1, types "Show" into the name box and presses the dialog's store button. PresetLibTests already has Press and InNextDialog with the same behaviour, the same 100 ms interval and the same modal check. They are private, though, so nothing else can reach them.

I'll make those two helpers internal in PresetLibTests. I'll do the same for LoaderLibTests.PickInFileDialog so the loader-side duplicate can use it. Then I'll rewrite this test to call PresetLibTests.InNextDialog with the same three dialog actions and PresetLibTests.Press for the panel's store button. That lets me drop the local Press and the System.Linq and ControlPrimitives usings it needed. I'm deliberately not adding a new shared helper class; the existing owners are fine hosts, and keeping them in place keeps this small. The order still matters: the dialog handler is armed before the panel button is pressed, because the press opens the modal dialog. The existing assertions, for example that preset 2's data goes to object 201, should pass unchanged and confirm the rewrite behaves the same.